The Opera cleanup routine in SCleaner.Cleaning is hard to read. It uses throwaway variables named s1 through s7 for the paths it works on. Six of them exist only to be passed straight to FileDeleter.DeleteFile on the next line. The one that matters, the session autosave file whose history section gets stripped, has a name that says nothing about what it is. I'd like this method cleaned up so each path's purpose is obvious at a glance and it reads like the profile deletions just above it. Behaviour must stay exactly the same: the same files deleted and the same autosave rewrite.

Right now the method builds paths under operapath and then acts on them in two ways. For sessions\autosave.win it checks that the file exists and reads all its lines. It sets a skip flag once a line contains both "[" and "history", keeps the lines that are not skipped, and writes them back to the same path. That path is held in s1 and used three times: the existence check, the read and the write. Later, six more paths (global.dat, vlink4.dat and download.dat, each at the top level and under profile) go into s2 through s7 and are each used once for FileDeleter.DeleteFile. Nothing is wrong in behaviour. The names simply carry no meaning, and the style does not match the earlier lines, which already call FileDeleter.DeleteFile(Path.Combine(operapath, ...)) inline for opera.dir and urlwarn.Dir.

The autosave path is used more than once, so I keep it as a local and rename it autosave. For the six single-use paths a better name would still be more clutter than help. Inlining the Path.Combine call into DeleteFile matches the existing pattern above and makes the list read as what it is. I could have given each a descriptive name, but that only repeats the filename string. A loop over an array of relative paths is another option, but the inline form mirrors the neighbouring code and keeps the change small. While inlining I also drop the trailing space after the s7 line.

This is purely a rename and inline, so the relative path strings, the skip logic and the deletion order must stay identical. No other code uses these locals. A test, if any, should check that the six .dat files are removed, that autosave.win keeps its lines before the history section, and that a missing autosave.win causes no error.